Tests that use taxes each insert their own made-up 15% VAT row, so they never exercise the tax list the application actually ships with. Since a fresh database now comes seeded with its shipped taxes (a 20% standard default, reduced and zero rated), these tests should rely on that seeded data and check the amounts a real install would produce.

Right now the tax test inserts a "Zero" tax and a default "VAT" at 15 into the session, then checks the combo default, the net amount from 115, the taxed amount of 100 and a tax of 30 on 200. With the shipped taxes probably seeded into the test database as well, these inserts would leave two defaults. It would also mean the test checks a list nobody ships. So I'll stop inserting and instead look up the single default tax through TaxDA.GetAll(). Using Single keeps the rule that exactly one default exists. Then I assert against its rate. At 20%, that gives 100 net from 120, 120 taxed from 100, and 40 tax on 200.

I'm fetching the default rather than hard-coding a rate. That way the combo check compares against whatever the seed marks as default, while the amounts still pin the 20% figure. The expense wizard test needs the same treatment: drop its VAT insert, expect 120 and a 20 tax amount, and split the payment into 50 cash and 70 bank so it still balances.